On the POS sale screen, when the cashier types an amount received larger than the bill and answers No to "Do You Want to Save ?", the typed amount is lost. With a 120 bill and 150 typed, the field should still show 150.00 and the change should show 30. Right now it snaps back to the bill total.

Here is the flow. The cashier presses cash, types 150 into txtReceiveAmt and presses Enter. txtReceiveAmt_KeyPress then asks "Do You Want to Save ?". On Mono, the message box turns the POS form's Enabled off and then back on. That repaints the grid, and the grid's totals routine writes the bill's total back into the amount received, so 150 is overwritten and the change of 30 in lblDue disappears. The save path itself is probably fine; the damage comes from the totals recalculation that the repaint triggers. I plan to stop that recalculation from touching the tender when nothing in the bill has changed, or to keep the typed amount across the prompt. That works better than special-casing the message box, because other dialogs toggle Enabled the same way. Since the code lives outside this test file, I still need to find exactly where the totals set the received amount.

The test drives the real path. It uses the sale masters, opens POS, adds PARACIP 500 and AZITHRAL 250 as one unit each (120 together), clicks BtnCash_Click, sets txtReceiveAmt to 150, queues a No answer and sends Enter through the KeyPress handler. It then asserts the text "150.00 30" and closes the form.